Every Form2 that gets constructed is registered in a static, process-wide list of weak references. The list is guarded by a lock, compacted when it fills up, and then trimmed back down. It has no reader and serves no purpose in a normal build. Each new form therefore pays for locking and occasional sweeping, and the class carries clutter that is confusing to maintain. Constructing a Form2 should just initialise its components, with no hidden global tracking.

The Form2 constructor currently calls __ENCAddToList(this) before InitializeComponent. That method locks the static __ENCList. If Count equals Capacity, it slides live WeakReference entries to the front, removes the tail and sets Capacity to the live count. Then it adds a new WeakReference to the form. Because capacity is trimmed to exactly the live count after a sweep, the add that follows the sweep grows the backing array anyway. Nothing else in the file reads __ENCList, so the registration is pure overhead. The cost is one lock and one allocation per form, plus periodic O(n) scans.

I could fix the sweep, for example by not shrinking Capacity so the list doubles normally. But that only tunes a mechanism nothing uses, so I am removing the helper, the static field and the call entirely. The constructor becomes a plain InitializeComponent call. I am keeping the DebuggerNonUserCode attribute on the constructor and leaving the Dispose override and the rest of the designer plumbing untouched. After removal, the using directives that supported RuntimeHelpers and WeakReference may no longer be needed. That should be checked, but leaving them in does no harm.

I still need to search the project for any other reference to __ENCList or __ENCAddToList. Other forms may carry the same pattern, and they would be worth handling the same way. As a test, constructing and disposing Form2 repeatedly should still work, and the form should lay out exactly as before.